Tidy up a few wasteful or misleading spots in the data helper code, with no change in behaviour. fillComboBox builds a list only to throw it away. getDataTable names its table variable as if it were a DataSet. KillProcess creates a Process object it never uses.

Right now fillComboBox allocates an empty List<string> and then overwrites it at once with the result of getOneColumn. The first allocation is pointless. Declaring the variable directly from getOneColumn gives the same list and reads more honestly. In getDataTable the local is called ds1 even though it is a plain DataTable, and the comment above it already says no DataSet is involved. The name suggests something the code doesn't do, so I'm renaming it to dt1 everywhere it appears: the construction, the Fill call and the return. In the process-killing helper, myproc is created and never referenced before the foreach over GetProcessesByName, so it can simply go.

None of this changes results. The combo box still gets cleared and filled with trimmed values, and the same DataTable still comes back. Existing tests for these methods, if any, should pass untouched. A quick check that fillComboBox still fills the box and getDataTable still returns the query's rows is enough.